The TCP server sometimes loses a newly connected client's first messages, because reading can begin before the server is listening for that client's events. File uploads also do not finish when the last expected byte arrives. Early messages should always be handled, and an upload should complete exactly at its expected length.

Right now the ClientListener constructor builds the reader thread and starts it at once. The server subscribes to MessageReceivedEvent and ClosedEvent only after construction returns. So the first lines, and possibly an immediate close, can be raised with no handler attached. Moving the subscriptions into the constructor would mean passing delegates in. A smaller fix is to keep the thread in a readonly field and expose a Start method, which the server calls after subscribing and adding the client to Clients.

The transfer check is off by one. totalBytesRead is incremented per byte, but completion waits for it to exceed ExpectedBytes. That means the file closes only after one byte past the payload has been consumed, so it probably hangs or eats the next command. Completion should trigger at equality. Alongside this, Terminate should stop the listener and iterate a copy of Clients, because closing clients removes them from the list, and removal needs a lock. Tests should pin down that the welcome line arrives, that a command sent immediately gets its response, and that an upload of exactly ExpectedBytes completes and the next command still works.